The application's startup and project handling no longer work with the current version of the side menu control. Setting the menu's project selection mode, adding items to menu groups, and selecting a menu item after creating or opening a project all use members that the control does not offer in the way this code expects. The main window's side menu has to be built and driven through what the control provides now. The visible result must stay the same: the same items in the same order, and the same item selected after new and after open.

Today the setup code casts mainWindow.SideMenu to SideMenuControl and sets SelectionMode to ProjectSelection.Single. It then builds each group by calling group.Items.Add for every SideMenuItem. That covers the rectangular, L, T, H, circular, polygonal and user-defined section items, the reinforcement parameters item, the issue selector, the calculation note and the personalization item. After a new project is created it calls SideMenu.SelectMenuItem(firstSideMenuItem). After a project is opened it calls SideMenu.SelectMenuItem(secondSideMenuItem). Those are the three points where this file touches the side menu, and all three have to follow the control as it is now.

The cause lies outside this file. The BraveRex control surface has moved, and the same shift shows up elsewhere. RefreshDirection.Down, Default and Next become Vertical in several pages. The screenshot extension swaps ElementExporter for a bitmap generator. The load case page drops the BraveRex.Helper import. The side menu is the part of that move that lands here. The mode is now set through ProjectSelector, and the value to use is ProjectSelection.TypeNone. Items go in through the group's InsertMenuItem. Selection goes through the SelectedItem property. I still need to check whether TypeNone behaves the way Single did for this window. I am going by the control's current naming, not by a confirmed one-to-one match.

I could keep going through group.Items and only rename the other two calls. I would rather use InsertMenuItem everywhere. The group probably wires an inserted item into its own state, so adding straight to the collection could skip that step. Mixing both styles inside one group would also be an easy place for subtle differences to hide. For selection, assigning SelectedItem is the control's own way now. I expect it to raise the same navigation that SelectMenuItem did, so that the item's first page appears. That is the behaviour I need to confirm rather than assume.

Order matters here. The comment says groups appear in the order they are inserted, and the section items have to keep their order too. So I keep every insertion exactly where it is, with only the call swapped. The fields that remember items have to keep pointing at the same objects. firstSideMenuItem is still the rectangular section item, and secondSideMenuItem is still the issue selector. The sequence around selection stays as well. On new, CreateNew runs, then SelectCalculationGroup(CalculationGroup.Section), then the item is selected, then the culture is refreshed. On open, the group comes from the loaded issue's CalcGroup before the issue selector is selected, then the culture is refreshed and RefreshMainWindow runs. If the group switch hides an item, setting SelectedItem on it could quietly fail. I need to look at how the control handles that case.

Beyond the other files already listed, I should search the project for any remaining uses of SelectionMode, Items.Add on side menu groups, or SelectMenuItem. The menu groups built in the parts of this file I am not editing, such as beam, column, multispan beam, expertise and documents, need the same treatment wherever they add items.

A test should build the main window and check three things. Each group should hold its items in the expected order, with the section group running rectangular, L, T, H, circular, polygonal, user-defined, then reinforcement. The side menu's project selector should read TypeNone. The selected item should be the rectangular section item after a new project and the issue selector after opening a saved file, whatever calculation group that file belongs to. The displayed page should also match the selected item in both cases.